The 导亿通 action on the account book (Form_Book) opens an empty "帐册归并关系报文" dialog and produces nothing. Users need it to produce the customs merge-relation message for the book. It should ask for a folder and save the message there. The message lists every part number of the login warehouse's book with its merged item number, HS code, name, model and unit. It must leave out other warehouses' parts, and the warehouse must not appear as a field. Without this, the merge relation cannot be sent to customs from the client.

Right now the Form_Book_WBK_MRG constructor only sets the title and the start position, then calls ShowDialog on an empty form. No data is read and no file is written. The WBK_MRG table in the WBK dataset is also created with no columns, so even if something filled it, the message would carry no merge-relation fields.

I want the constructor to ask for a folder with a FolderBrowserDialog and to call a private Save only when the user presses OK. Save fills wbk.WBK_MRG from v_WBK_MRG through AK.ExecuteSqlWithXmlSchema, keyed on COP_G_NO, with AndWH set so the query is limited to the login warehouse. That follows how other exports in this code build an SqlInfo, so I am not writing a separate query path. The view probably returns the 仓库 column that the filter needs, but the warehouse is not a field of the message, so I drop that column before the message is built. WBK_COP_MRG_XMLDocument then writes the file. Success is reported with ApplicationManagement.ReportOk and any exception from building or saving the message with ReportError. WBK_MRGDataTable needs the columns COP_G_NO, G_NO, CODE_TS, G_NAME, G_MODEL and UNIT.

The test should answer the folder dialog with OK and call Save on an uninitialized form, then load WBK_COP_MRG_企业内部流水号.xml from the chosen folder. It should check that the COUNT attribute matches the number of items and that only 奉贤保仓's part numbers are present, with 10000004 absent. It should also check that 10000002 maps to G_NO 1 and that no 仓库 node appears anywhere in the message.